The Android touch branch in the battle HUD and the `UpdateTankHealthUI` method use throwaway names: trailing-underscore locals like `touch_`, `pos_`, `hit_` and `ray_`, and a bare `ss`. They are hard to read and easy to confuse with the outer `pos`. Give these locals descriptive names without changing any behaviour.

On Android, the touch branch takes the first touch and casts a ray from `Camera.main` through its screen position. If the hit collider is tagged "plane", it assigns the hit point to the outer `pos`. The locals `pos_` and `hit_` sit right next to that outer `pos`, so a reader can easily mistake one for the other. In `UpdateTankHealthUI`, the component fetched from `SelectedTankIcon` is called `ss`, which says nothing about what it holds.

I'm only renaming. The locals become `touch`, `touchPos`, `touchHit` and `touchRay`, and `ss` becomes `selectedTank`. The raycast, the tag check and the assignment to `pos` stay exactly as they are. I'm not restructuring anything, so I'm also leaving `UpdateTankHealthUI` as it is: it fetches the component and does nothing with it. The new names must not shadow anything in the surrounding method, and `touchPos` in particular must stay distinct from `pos`. I still need to check the rest of that method for clashes. All of these are method locals, so no other code should need to change. A check only has to confirm that the project compiles and that tapping the plane on Android still sets the target position.